The collector status listener binding in the Braintree device collector library does not let managed code call onCollectorStart, onCollectorSuccess or onCollectorError on a Java-side listener. The invoker type declares the method ID fields, but no member ever looks them up or calls them, so a Java implementation seen through the C# interface cannot be driven from .NET. Managed callers should be able to call these three callbacks on any listener instance, with the CollectorEnum, SoftErrorCode and Java exception arguments passed through to Java unchanged, just as the other bound types in the library do.

Right now the invoker class in the Braintree.Device_Collector.Collectors namespace stores one IntPtr method-ID field per callback. These are id_onCollectorError_…, id_onCollectorStart_… and id_onCollectorSuccess_…. Each field sits next to the static delegate plumbing that handles calls coming in from Java (the Get…Handler methods). Nothing covers the other direction, though. There is no instance method that resolves those IDs and calls into Java, so the fields are never used. A Java object that implements CollectorStatusListener and is wrapped as the C# interface cannot have its callbacks invoked from managed code.

The fix follows the pattern this binding already uses everywhere else. Beside each ID field I will add a public unsafe instance method: OnCollectorError(CollectorEnum, SoftErrorCode, Java.Lang.Exception), OnCollectorStart(CollectorEnum) and OnCollectorSuccess(CollectorEnum). Each method lazily resolves its ID through JNIEnv.GetMethodID against class_ref, using the exact JNI signature. The error method uses "(Lcom/devicecollector/collectors/CollectorEnum;Lcom/devicecollector/collectors/SoftErrorCode;Ljava/lang/Exception;)V". The other two take one CollectorEnum and return V. Each method then fills a stackalloc'd JValue array with the arguments and calls JNIEnv.CallVoidMethod on Handle. I prefer instance GetMethodID on class_ref over anything cleverer because the instance-level ID fields already exist for exactly this purpose. This is also the same shape I am using for the DeviceCollector status listener's two-argument OnCollectorError, which keeps the generated-style code consistent.

For edge cases, the lazy check against IntPtr.Zero means the first call pays for the lookup and later calls reuse the cached ID. These fields are instance fields, so each invoker instance looks its IDs up once. That is acceptable and matches the existing declarations. A null enum or exception argument goes through new JValue as a null reference, and Java receives null. That is probably fine, since the Java side defines what happens with it. The signature strings must match the Java descriptors exactly. Otherwise GetMethodID fails at runtime rather than at compile time.

Other code has to change alongside this. The callback parameter types must exist as bindings, so CollectorEnum needs its own sealed Java.Lang.Enum wrapper with the static constant properties. SoftErrorCode should gain its ValueOf so its declared valueOf ID is actually used. DeviceCollector.ErrorCode needs the same ValueOf. The DeviceCollector status listener invoker needs its OnCollectorError caller. LocationCollectorTask needs its public constructor taking an ICollectorStatusListener, so a listener can be passed in from managed code at all. Whether the interface declaration itself lists these three members still needs a look, so that the invoker methods satisfy it.

A test should wrap a Java CollectorStatusListener implementation in the invoker. It should call each of the three methods with a real CollectorEnum constant, such as CollectorEnum.DeviceId, and a SoftErrorCode obtained through ValueOf. It should then check on the Java side that the matching callback ran with the same objects. It should also cover calling a method twice, to exercise the cached-ID path, and passing a null exception to OnCollectorError.